In the Chapter 4 part 3A sequence, the Next button stays visible and clickable while the later instruction events play out (Event7 through Event12). A player can press it while an event is still running and skip ahead or start the following event on top of the current one. The button should be hidden as soon as each of these events begins.

In Chapter4p3AController, each of the coroutines Event7, EventEight, EventNine, Event10, Event11 and Event12 starts by setting up the scene. Event7 hides charMC1 and charMC2. The others show the Textbox and set Charname to "Instructions". None of them touches nextbutton. So if the button was left active when an earlier step finished, it stays live while the new event runs. A click then probably advances the sequence a second time, so two coroutines fight over the same text box. The simplest fix that matches how the button works here is to call nextbutton.SetActive(false) as the first statement of each of these coroutines. That way the button can't be pressed from the moment the event starts. I'd rather not add a shared "busy" flag, because the rest of the controller already works by switching GameObjects on and off.

Each event still has to turn nextbutton back on where it finishes, or the player gets stuck. I need to check the rest of each coroutine for that. A test should run each event and confirm the button is inactive right after it starts and active again by the end.